Tidy up two small spots in the data-access layer. A temporary integer is held only to turn the column's bIsNull flag into a bool, and an existence check calls ToString on a value that is already a string. Behaviour must not change.

In the save routine, the code converts col["bIsNull"] to an int and stores it in ibIsNull. It then uses that int once, to set bIsNull through a comparison with 1. The temporary adds nothing. I will fold the conversion and the comparison into the bIsNull line. Convert.ToInt32 still runs at the same point, so any null or format exception is raised just as it is now. I am keeping the ternary on purpose to keep the edit minimal, although "== 1" alone already yields the bool.

In the primary-key existence check, strSql comes from string.Format, so it is already a string. Calling ToString on it before handing it to SqlHelper.bExistData does nothing. I will pass strSql directly; the query text and the parameter dictionary stay the same. No other code depends on these locals, so nothing else needs to change. Any existing tests for saving and for the existence check should pass unchanged.